When the player is in combat and tries to enter a daily activity map, a prompt says the scene switch is blocked, but the enter request still goes to the server. The client and server can then disagree about whether the player is changing maps. In combat, the attempt should stop after the prompt, and no enter request should be sent.

At the moment, PreEnterMap checks the active scene's player. If player.props.IsInCombatState() is true, it shows the Scene_Combat_Block system prompt and returns early. Otherwise it stops all movement. But PreEnterMap returns void, so EnterDailyMap cannot tell the refusal apart from normal completion. It goes straight on to build U2GS_EnterActiveMap and send it. The existing comment says outright that the request is still sent afterwards. That is the bug: the player is told the switch is blocked, but the switch is requested anyway.

The smallest fix is to have PreEnterMap return a bool. It returns false only on the combat branch and true everywhere else. That includes the paths where there is no active scene, no player, or no props, so those cases keep their current behaviour and still proceed. EnterDailyMap then returns before building the request when the result is false, and I'll update the comment to say so. I'd rather do this than repeat the combat check in EnterDailyMap, because that would split one rule across two places. Other callers of PreEnterMap probably need a look so they don't ignore the new result. A test should check two things: in combat, the prompt appears and no U2GS_EnterActiveMap is sent; out of combat, the request is sent as before.